The `CreateSession` method in the user model names its user-ID parameter `UID`, in capitals. That clashes with the usual C# convention of camelCase parameters and with the other parameter, `msg`. It reads like a constant or property, and style analyzers flag it. Rename the parameter so it follows convention, with no change in behaviour, so the method is consistent and easier to read.

`CreateSession(int UID, out string msg)` rejects the call if `IsTheyActiveSession` reports an existing session. Otherwise it builds a new `UPRS_UserSession` with `UserID` set to the ID and a start time from `_dataContext.GetDate()`, queues the insert, and loads `_user` via `GetUser`. If that lookup returns null, it removes the pending session and logs an error that includes the ID. Every one of these uses refers to the upper-case `UID` parameter. The only problem is the naming. Parameters should be camelCase, and `UID` looks like a member or a constant. I'm renaming it to `uid` and leaving the logic as it is.

The XML doc `<param name>` has to change along with the signature, or the documentation warning comes back. Each reference in the body becomes `uid`, including the log concatenation. The "UID:" text inside the log string is log-message wording, so it stays. Callers pass this argument by position, so they probably need no change, but I'll grep for any named-argument call using `UID:` to be sure. No behaviour changes, so the existing tests for active-session rejection and the null-user rollback should pass untouched. A plain rebuild confirms nothing was missed.